Creating a return from a delivery note crashes when the menu command runs with no note selected, because the code still tries to read the first selected key. An empty selection should just do nothing. It is a normal UI state and should not raise an error.

The handler first bails out if the form is editable and not in display mode. Then it takes the keys of SelectedDataObjects, casts them to int, and calls First(). With an empty selection, First() throws InvalidOperationException, and the user sees a failure instead of a no-op. The receipt handler elsewhere already has this pattern with the same fix, so both should behave alike.

The smallest change is to use FirstOrDefault() and return early when the result is 0. An Any() check followed by First() would also work, but it goes through the selection twice. Using 0 as the sentinel depends on Oid never legitimately being 0. That is probably true for persisted objects, but I should confirm it. A test should run the command with an empty selection and expect no exception and no query. With one or more selected notes, it should still use only the first key.